The `AllRuleBases` partial class in the Scripting project no longer builds. Several private helpers are defined in more than one of its source files, and the same is true of some fields such as `rts` and the `_Executed` flags. The compiler reports these as duplicate members. The affected helpers include the internal-pressure subs, `zTopsideBottom_OK_Sub1`/`Sub2`, `GetPanelAlpha_Sub1`–`Sub3`, `hC_OK_Sub1`/`Sub2`, and `pInternalPressureStatic_OK_Sub1`–`Sub5`. Each member should be compiled from exactly one agreed file, so the rule bases build again. Pressure results must not change, and the other copies should stay easy to find and compare.

`AllRuleBases` is a partial class spread over many files. In this file, the RV5 internal-pressure helpers are ordinary private methods: `pInternalPressure_OK_Sub4`, the two `zTopsideBottom_OK` subs, the three `GetPanelAlpha` subs, the two `hC_OK` subs and the five `pInternalPressureStatic_OK` subs. They do things like reject a non-positive `zTopsideBottom` in Sub1 while Sub2 also accepts zero. Sub1 and Sub2 then return the value divided by 1000. They also give 90 degrees for bulkheads and side plating, 0 degrees for inner bottom plating, and zero pressure for an empty hold. The same method names with the same parameter types also exist in other files of the class. Some use the fully qualified `GALDALOR...` types and others use short names from `using` directives. That difference is only spelling, so C# sees identical signatures and refuses to compile.

The fix I want is to choose one copy of each member and exclude every other copy from compilation. I will wrap each duplicate in `#if RV5_REPEAT` … `#endif`, and each guard gets a comment naming the file that holds the live copy. For most of the helpers here that is 067_Scripting/src/AllRuleBases.92.cs. For `hC_OK_Sub2` and the `pInternalPressureStatic_OK` family it is 067_Scripting/src/Scripting.AllRuleBases.cs. The other files in the class get the same treatment for their duplicates, including the `rts` field and the `_Executed` flags, which point at 011_Scripting/src/AllRuleBases.cs.

I could delete the redundant copies outright. That is the cleaner end state, but the copies differ in style and comments, and I have not yet proven them equivalent line by line. Keeping them under a symbol that nobody defines makes the change small and reversible, and the bodies stay side by side for a later diff. Renaming one copy is not a real option either, because every caller would have to pick a variant and behaviour could quietly split.

The catch is that `RV5_REPEAT` must never be defined in any build configuration, or all the duplicates come back at once. I also need to confirm that the file named in each comment really keeps its copy unguarded. It would be easy to guard every copy of a member by mistake, and the callers such as the `pInternalPressure_OK` and `GetPanelAlpha` dispatchers would then fail to resolve. The XML doc comments sit above each `#if` rather than inside it. When the method is compiled out, such a comment may end up attached to nothing, or may run into the next summary, which could raise a doc-comment warning. I will check whether warnings are treated as errors in this project.

The live copies should match the excluded ones in behaviour. In particular I will check the `zTopsideBottom` zero handling, the empty-hold zeros and the alpha constants, since those are the easiest places for two hand-maintained copies to have drifted. Where they differ, I pick the correct one deliberately rather than accept whichever file happens to be named.

Tests should pin down three things. First, the project compiles with `RV5_REPEAT` undefined and each member is defined exactly once. Second, the helpers still give the same results as before for representative inputs. That includes `zTopsideBottom_OK_Sub1` rejecting zero while Sub2 accepts it, the 90 and 0 degree panel angles, zero pressures for the empty hold, and a static-pressure case for each of the five `pInternalPressureStatic_OK` subs. Third, a full RV5 pressure run through the public rule bases should produce unchanged outputs.